The data-access code across the shared library is full of redundant casts. Join keys are written as `(int?)b.Bank_ID`, and there are casts such as `(Distribution)` on values that already have that type. They add noise without changing anything. Strip the needless casts so queries read plainly, while keeping query results and SQL behaviour unchanged.

In the bank-group loading query, the left outer join matches `g.FactorGroup_BankID` against `(int?)b.Bank_ID`. The cast was presumably written so both key selectors have the same type. `FactorGroup_BankID` is probably nullable and `Bank_ID` probably a plain int. If that holds, dropping the cast only compiles if C# can still infer one key type for the join. I need to confirm that on the generated entity types rather than assume it. The same pattern appears in the cheque, installment, check-performance and factor-detail queries. It also appears in the `(Distribution)` and `(int)SharedClassStatic.USID` casts, so this is one sweep across files, not a one-off fix.

The alternative is to leave the casts alone, since they are harmless. But they imply a type conversion that isn't really happening and make the queries harder to read. The null case must still work: a group with no matching bank should still appear, with bank coming through `DefaultIfEmpty()`. A test should load groups for a bank ID and check that the rows and the `BankName` values are the same as before.